The PNR view models no longer build against the current customer-information code. Some tab names they ask for no longer exist, and some namespaces they import can no longer be resolved. With the new customer-information screen enabled, each PNR section should still open the matching tab (loyalty, for example), and the seat-line view model should stay usable by every caller.

When ShowNewCIScreen is on, this view model opens the customer-information window on CustomerInformationTabs.Membership. The file also imports Interstitial.Definitions, Controls.Pnr.Control and Views.CustomerInfo.ViewModels. The tab enum now has Loyalty where Membership was. The sibling view models show the same renaming: Contact became Contacts, Passengers and CustomerDetails became Name, Tickets became Ticketing, Addresses became Address, and Forms became Payment. Those siblings reach the enum through Fenvato.TravelData.Helpers. So I switch to Loyalty, which is the tab with the same meaning, instead of keeping an alias. I drop the three usings. They probably point at namespaces that have moved or that nothing here uses anymore, and keeping them only risks unresolved names or ambiguity. I still need to confirm that CustomerInformationTabs resolves cleanly in this file once they are gone. The legacy branch under else is left untouched.

PnrSeatLineVM(SeatAllocation, bool isSameSegment) requires both arguments. Some callers probably construct it with just the seat, so I make isSameSegment optional with a default of false. That matches treating a seat as a new segment unless told otherwise, and it avoids adding a second overload. I should check that no caller relies on positional overload resolution that this could change. A test should check that the loyalty command opens the Loyalty tab. It should also check that a seat line built without the flag keeps spanSegmentVisible and spanSeatPassengerVisible at true.